Editing beams in the grid has two crashes and one silent gap. Clearing a numeric cell (elevation, width b, height h or length L) throws instead of reading as zero. Picking a beam's axes throws when only one matching axis is found, which is normal for a cantilever. And when the right axis is filled in from the picked axis, only the cell text changes, not the beam itself, so the drawing never learns the right axis. Empty numeric cells should read as 0, a single axis should just set the left end, and the right axis should reach the beam.

Right now, cases 6 to 9 of the cell-change handler read the cell with `axisSettings.Grid[h, b].Value.ToString()`, parse it with `Braviro.Acad.XStr.getNumeric`, store the result on `SelectedKiris` (Elev, b, h, L) and write the parsed number back to the cell. If the user clears the cell, Value is null and ToString throws before anything else runs. I want a null cell to become a null string and read as 0. `fCopyMainAxis.ToStringOrNull` gives a null-tolerant conversion, so I use it in all four cases. I still need to confirm that getNumeric returns 0 for a null or empty string, because the new comment says a cleared cell reads as 0.

In the Aks path, `aksVarliklar[0]` becomes the left candidate and `aksVarliklar[1]` is read without any check. The existing comment admits this throws with fewer than two axes. A cantilever often has only one. Adding an early return would also lose the left axis, so I guard only the second read. If `Count > 1` is false, ikinciAks is null and sağDeğer stays null, which leaves the right end as it is. FindKiris is not called with a null name. The left side behaves as before.

Further down, when the resolved value is a string, the code writes it into the grid cell but never onto the beam. I set `SelectedKiris.AksR` as well. The drawing code can now draw the right axis line of a lone cantilever that is also the last beam, and it reads that from AksR. Without this, the drawing gets nothing for that axis. Other geometry fixes are going in beside this (beam count by useSection, bent hook length, y1 offset). They are separate and do not touch this handler.

Tests should cover four things. Clearing each of the four numeric cells must not throw, must store 0 on the beam and must write 0 back. Axis picking with exactly one matching axis must not throw and must leave the right end unchanged, while two axes must behave as before. A string right-axis value must show up both in the cell and in `SelectedKiris.AksR`. A case where FindKiris reports the second axis as already used should still leave sağDeğer null.